The order-form diagnostics carry an unexplained "Ch4640" tag in their names. This runs through the host interface, the helper class, the field and the public refresh and notify methods on frmQuickOrder and frmOrder. The tag means nothing to someone reading the code. Rename it all to plain diagnostics naming so the purpose is clear, with behaviour unchanged.

Today frmQuickOrder is split over many partial files, and every declaration lists IOrderFormCh4640DiagnosticsHost. frmOrder implements the same interface. The form holds a readonly OrderFormCh4640Diagnostics field named ch4640. It is built in the constructor with lambdas for IsHiddenPrewarm and the item count, before SubscribeEvents runs. It is called null-conditionally from the IsHiddenPrewarm setter, from the item-added path, from close and dispose, and from the public RefreshCh4640Diagnostics and NotifyCh4640HiddenPrewarmCreated. The "Ch4640" label is unclear to anyone reading it, so I'm dropping it everywhere.

This is a pure rename and touches many files together. Every partial declaration of frmQuickOrder has to list the same interface name. Otherwise it still compiles but implements both names, or fails if I rename the interface itself. This file's declaration is one of those. The interface, the diagnostics class, frmOrder's members and any callers of the renamed public methods, probably the prewarm manager, also need updating. I'll keep the ordering comment and the null guards as they are. A test should confirm the build succeeds and that the hidden-prewarm refresh still reaches the diagnostics.